The news image download code builds its upload folder in a way that only works on Windows. When the site runs on Linux or another case-sensitive host, downloaded remote images do not land in the site's upload area: the application root gets lowercased, so it can point at a directory that does not exist, and the Windows-style separators end up inside file names instead of creating the year-month/day folders. Images should be saved under the real application root in uploadfile/News/<year><month>/<day>/ on any host, and Windows behaviour should stay the same.

In each of the three places in this file that save remote images, `UploadPath` is built from `Server.MapPath(Request.ApplicationPath)`, lowercased with `ToLower()`, and then joined with "uploadfile\\News\\", the year and month, a backslash, the day, and a trailing backslash. The code then creates that folder with `Directory.CreateDirectory` if `Directory.Exists` says it is missing. On Windows both quirks are harmless, because the file system ignores case and backslash is the separator. On a case-sensitive host they break things. Lowercasing a physical root such as one that contains capital letters gives a path that does not exist, and a backslash is just an ordinary character there, so "uploadfile\News\..." becomes one oddly named entry instead of nested folders.

My fix is to drop the `ToLower()` call and use forward slashes in the fixed segments. .NET on Windows accepts forward slashes in `Directory.Exists` and `CreateDirectory`, so the same string works on both platforms. I thought about rewriting these lines with `Path.Combine` or `Path.DirectorySeparatorChar`. That would be tidier, but these concatenations are repeated almost word for word in many files: the `filepath`, `folder`, `truepath` and `path` builders and the data/Backup paths all follow the same pattern. Keeping the concatenation and only changing separators and casing keeps the edit small and the same across all of them. The literal "News" keeps its capital letter, as it did before, so the folder name does not change.

Some edge cases stay as they are. The code still assumes that the `MapPath` result ends in a separator, because it appends "uploadfile/" directly. That assumption is the same as before, but it is worth confirming on a non-Windows host. Windows will now see mixed separators in one path, which it accepts. Later in each method, the file name is probably appended to `UploadPath`, and the public URL written back into the news content is probably built separately. Both still need a look for any leftover backslashes or lowercasing, as do other handlers that build paths the same way, such as the data/Backup listing, restore and delete code.

A test should run the remote image save on a case-sensitive file system with an application root that contains uppercase letters. It should check that a real uploadfile/News/<year><month>/<day>/ directory tree is created under the exact root and that the image file is inside it. On Windows it should confirm that the folder resolves to the same location as before.